The sample client misbehaves on two kinds of bad input or connection. A port that is not a number, or is outside 0 to 65535, is not reported as a plain invalid-port message, and the form may not recover so another attempt can be made. If the server accepts the message and then resets the connection instead of replying, the read failure goes unreported. Both cases should give a clear message in the response box, leave the Connect button usable, and be covered by tests.

Today the click handler passes the port text through int.Parse. Non-numeric text therefore throws FormatException on the UI thread before any connection is tried. A number such as 70000 parses fine but fails later in the worker thread when IPEndPoint rejects it with ArgumentOutOfRangeException, and nothing catches that. After the send, stm.Read sits outside any try block, so an IOException from a reset connection escapes as well. The error paths that do exist also return without closing the client.

I want every bad port to reach the same place. The handler will use int.TryParse and pass -1 when the text does not parse. The worker catches ArgumentOutOfRangeException and reports "Invalid port entered - needs a number from 0 to 65535". That is one message for both cases, and I do not have to check the range myself. I wrap the Read in a try block that reports "Can't read from server:" plus the server address and the exception text. I also catch IOException from Write, for a reset that comes before the send, and close the client on every error path.

On the test side, the Connect helper takes an object port, so a string can be typed into the box as it is. The refused-port test is renamed and loops over "70000" and "not a port". For each, it expects the invalid-port message and an enabled Connect button. A new test has a listener thread accept, receive, set a zero linger time and close, which resets the connection. It then expects the read-failure message and no "Received" text. I leave the reset-before-send case untested, since its timing is probably hard to force reliably.